Across the MainWindow partial classes there is leftover code that nothing uses any more. This includes three static helpers that resolve archive segment boundaries: the continuous, device and prefetched-server variants. It also includes some unused records, fields and methods in other parts of the window, plus an event descriptor in the contracts. The dead code makes it harder to see which archive-navigation logic is actually live, and it invites accidental reuse. I want the unused pieces removed with no change to runtime behaviour, and the project should still build cleanly.

This file currently holds ResolveContinuousArchiveBoundaryV2, ResolveDeviceArchiveBoundaryV2 and ResolvePrefetchedServerArchiveBoundaryV2. The continuous variant sorts segments by StartUtc. Moving forward, it extends from the current segment's EndUtc through any segment that starts within a one-second tolerance of the running boundary. Moving backward, it walks segments starting at or before the current one in descending order, pulls the boundary back to their StartUtc, and stops when a segment ends more than a second before the boundary. The device variant just returns EndUtc or StartUtc depending on direction. The prefetched-server variant resolves the current run, then jumps to the next or previous run beyond the tolerance and resolves that one. None of them seems to be referenced any more. Navigation appears to go through MoveArchiveCursorToNearestRecordV2Async and related code, but I still need to confirm that with a project-wide search before deleting.

I'm deleting them outright rather than marking them obsolete or keeping them for possible reuse. They are private static, so nothing outside the class can depend on them. Keeping unreferenced boundary logic around suggests a second source of truth for gap handling. The blank lines left behind are harmless, though I may tidy them up.

The same cleanup covers the other partials. There I'm removing the DeviceUtcOffset constant, the ErrorDialog alias, the nested records and classes in one partial (LayoutSnapshot, ArchiveDayRange, PlaybackSlot, ArchivePrefetch and more), MonitorKey, _archiveSpeedIndex, the hardware wall open and close handlers, ClearRemoteViewAsync, and ArchiveEventDescriptor in the contracts. Each of these needs the same reference check, and XAML matters especially here. OpenHardwareWall_Click may be wired from markup, and if so removing it breaks the build. There's nothing new to unit test. The real checks are that the solution compiles, that XAML event bindings still resolve, and that a quick manual pass over archive stepping across gaps behaves as before.